Several call sites in this range code go through members with meaningless names. The spill manager's `w`, the formatter's `ahp`, the range index's `ae` and `ad`, and the `SheetRange` fields `a` to `d` say nothing about what they do. Readers have to look up each one before they can follow goal-seek checks, error-value formatting, merge-range removal or on-demand formula calculation. These members need descriptive names so the code can be read and maintained.

The calls themselves are simple. Before the single-cell checks, the goal-seek path reads a spill formula for (Row, Column) through `SpillManager.w`. Error values become text through `GetFormatter("General", culture).ahp`. `RemoveFormatRanges` returns early when `mergeRanges.Index.ae(ranges)` is false. The formula-evaluation path builds a `SheetRange` with fields `a`, `b`, `c`, `d`, filled from cellData, row, store.Index and formulaIndex, and passes it to `CalculateCell`. From this usage, `w` probably returns the owner's formula text, `ahp` formats a value as text, and `ae` checks whether any of a set of ranges intersects the index. The intent is a pure rename to `GetOwnerText`, `FormatText`, `IntersectsAny`, and `Sheet`/`Row`/`Column`/`FormulaIndex`. The argument order at every site stays the same.

A name-only change is cheaper than adding wrapper methods and keeping the opaque members. Wrappers would leave two names for the same thing. Because members are renamed, their declarations have to change too, and so does every other caller across the project. One of those is the named-range check that now calls `CellIndex.ad`, which becomes `Intersects`. I still need to search for remaining uses of each old name. No behaviour should change, so the goal is a clean build plus existing tests covering spill formulas, CalcError text, merge removal and lazy formula calculation all still passing.